Each test class keeps its own private copy of the button-press helper, and the multiplayer tests also write out their own "back at the main menu" wait. These copies have drifted: the multiplayer wait only looks for a main-menu object with nothing loading, which is looser than what boot waits for. The multiplayer tests should press buttons and wait for the main menu the same way the other test classes do, through the shared test helpers. That gives one definition of each, so a change to what "back at the main menu" means reaches every test.

Today the multiplayer test class has a private `Click(Button)` that sends a single pointer-click event through `EventSystem.current` and nothing more. It uses this for the race list item, the start menu's button, Retry on the results menu, the first race button when entering race mode, and Main Menu. Main Menu is found with `transform.Find("Main Menu")`. Both waits for the main menu are written inline as "a `WQuatadexMainMenu` exists and `WGame.game.loading` is false". The challenge and story test classes carry their own copies of the same press helper, and the story tests also define their own `InLevel`.

I'm moving these into `TestGame`. It gains `Press(Button)`, which is the same bare pointer click; `Press(Component, string)`, which finds the named button beneath a component; `AtMainMenu`; `InLevel`; and a `Click(Component)` that works like a real left click: pointer down selects, the click presses, then a frame runs. The naming matters here. The local `Click` in this class only sends the click, so its semantics match the shared `Press`, not the shared `Click`. I'll switch every call to `TestGame.Press`. If I moved them to the shared `Click`, each press would also select the button and advance a frame, and that would change the timing in places where the test expects nothing to run between the press and its own `RunUntil`. It would matter most in the race-select test. There the item is selected explicitly through `selectHandler`, the test checks that only its minimap shows, and then it presses. That explicit select stays as it is, along with the `EventSystems` import it needs.

`AtMainMenu` is stricter than the inline check. It also requires that `scenes.current` is the main-menu scene and that `WMenu.currentMenu` is not null. The old condition could probably be met too early, for example while the menu object exists but no menu is open yet. In that case the assertion after `MainMenu`, which expects `WMenu.currentMenu` to be `menus.title`, would be racing the open. The stricter wait should make that assertion reliable. Boot now waits on the same predicate, so "main menu reached" means one thing across the suite.

For Main Menu, `TestGame.Press(mp.ui.results.menu, "Main Menu")` searches all descendants, inactive ones included, and takes the first button with that name. `transform.Find` only looked at direct children. The results menu probably has one such button, so this should find the same one. If it ever found a nested or inactive button with that name, the press would probably do nothing and the `RunUntil` would fail with its message rather than hang silently. I'll leave `Build.First(...)` for the unnamed Retry and start buttons; those lookups are by position, not by name.

Removing the local `Click` means nothing in this class may still call it with a `Button`. Once every press is converted, a leftover call would probably bind to `TestGame.Click(Component)` only with an explicit prefix, so the compiler should catch any I miss. The other test classes lose their private `Press` and `InLevel`, and the `UnityEngine.UI` and `EventSystems` imports they only needed for those go too. This class still uses `Button` and `ExecuteEvents`, so its imports stay.

Test behaviour should stay the same apart from the stricter main-menu wait. So the things to check are these. The free-play loop, which ends with `P1 mp_mainMenu`, still reaches the menu within 30 seconds. The `MainMenu` helper's title assertion still holds. Retry and start still load and count down as before now that they go through the shared `Press`. Running the multiplayer, challenge and story classes together confirms the shared helpers behave the same for each of them.